When the palette's adjustment values are copied into the class-side parameters, the colour high-sensitivity correction level is never written. It is flagged as present whenever the step is supported, even if nothing changed. Palette edits to this level are lost, and untouched values are still sent as changes. It should store the new level and flag it only when it differs.

In AdjustmentParametersStructFloatDataToClassDataOfPalette, the colour HP correction level block only checks that srColorHPCorrectionLevelStep.slNum is non-zero and then calls SetFieldPresents for FIELD_COLOR_HP_CORRECTION_LEVEL. It never converts stAdjustment.srColorHPCorrectionLevel into clAdjustment, so the value the user picks is dropped. The present flag is also set even when the level is unchanged. The neighbouring fields already follow a pattern: convert with FLOATtoSRATIONAL against the capability step, compare numerator and denominator with the stored rational, and only on a difference assign the value and set the present flag. I'll follow that same pattern here instead of inventing another check, so that all fields behave alike. The step-support check stays as the outer guard.

The test should pin both sides. With a step of 1/10 and a stored value of 5/10, a float of 0.5 should leave E_FID_srColorHPCorrectionLevel unmarked. Changing the float to 0.8 should store slNum 8 and mark the field. Comparing slDen as well as slNum matters, because equal numerators over different denominators are a change. I should probably also check how FLOATtoSRATIONAL rounds, so that 0.8 really yields 8.